Per-company locks in SqliteDbFactory can be removed and disposed while a caller is about to acquire them. That caller then holds a dead semaphore, and later callers get a fresh one, so two operations on the same company database can run at once. Expired or explicitly removed locks should never break mutual exclusion.

Right now the expiry cleanup iterates a snapshot of _companyLocks and removes any entry whose UseCount is 0 and whose LastUsed is older than the cutoff. That check and TryRemove are separate steps. LockCompanyAsync can GetOrAdd the same entry and increment UseCount in the gap, and the existing comment already admits this. The explicit removal path is worse, because it calls TryRemove without looking at UseCount at all. I want one atomic step that claims the entry. Cleanup will CompareExchange UseCount from 0 to int.MinValue and only remove the entry if that succeeds, so "idle" and "being removed" are decided together.

This only works if the other paths use the same marking. The explicit remove will TryGetValue, do the same CompareExchange, and only then TryRemove and Dispose. LockCompanyAsync has to treat a non-positive result from Increment as a marked entry: it decrements and loops, and GetOrAdd then returns a fresh CompanyLock once the old one is gone. A brief spin while the remover finishes is acceptable. A test should race cleanup or removal against LockCompanyAsync and check that two holders never overlap on one key.